The home-screen camera code in HomeCamPivotScript and HomeCamScript is hard to read. Its locals carry names that say nothing about what they hold: vector, vector2, vector3, rot1, pos2, rot2, hashtable, num. One is even named with a profanity. To follow the look-down and tilt switches, the area focusing or the scope limits, a maintainer has to trace every assignment back to its source.

Each local should say what it holds, such as a camera rotation, a pivot position, a tilt angle in radians or a set of tween arguments. Behaviour, numbers and comments must stay exactly as they are.

The look-down setup in HomeCamPivotScript builds three vectors. The first is a copy of _OrgLocCamRot with x set to LookDownAngleX. The second is the pivot's localPosition with x and z zeroed. The third is _OrgLocPivotRot with yaw cleared. All three are applied to the camera and the pivot. The tilt path builds the same trio, but names them rot1, pos2 and rot2, and rebuilds the pivot position as (h, h, -h) from the current height. So one concept carries two naming schemes within a few dozen lines, and neither says what it holds. The tween helpers and Dark() call their argument tables "hashtable". GetNormaledDirector reads the pivot's x euler angle into "num".

The trouble is readability only. These methods carry invariants that the comments spell out: only the height survives before GoToArea moves the pivot, and cleared yaw is what the drag in HomeCamScript relies on. Those invariants are easier to check when the variables are plainly the camera rotation and the pivot position and rotation.

I'll use the same three names, camRot, pivotPos and pivotRot, in both the look-down and tilt methods, so the two read as mirror images. The iTween tables become args, the angle becomes angleX, and the direction vector becomes direction. In HomeCamScript the target vector in GoToArea becomes targetPos. The profane tilt local becomes tiltRad, which says it holds the camera's offset from vertical in radians; it appears in both GoToArea and the scope-limit setup. I considered pulling the repeated tilt calculation into a shared helper, or replacing 0.017453292f with Mathf.Deg2Rad. But either one changes more than names, and this pass should be a pure rename that a reviewer can trust by reading. Those can come later.

The edge cases are about keeping every value bit-for-bit the same. No comment text quotes the old names, so the comments need no edits; the Chinese annotations describe meaning, not names, and stay as they are. In GetNormaledDirector, the else branch reads the euler angle a second time into quatX instead of reusing the first read. That is odd but harmless, and I'll leave it alone so the method is only renamed. The strict comparisons against 89 and 1 stay untouched. Every rename is to a local or a parameter-free internal, so nothing outside these methods can bind to them. The iTween hashtable keys are strings and stay the same.

Beyond the two files, I'll search the project for any other local named "fuck" or generic vector names in related camera code. Probably none exist, but it's worth a quick look so the cleanup isn't left half done.

No new test is needed to check the behaviour itself, since none changes. If there is coverage of the camera switches, it should still pass unchanged. Any test or manual check should confirm three things. The look-down switch leaves the pivot at (0, h, 0) with zero yaw and the camera pitch at LookDownAngleX. The tilt switch restores (h, h, -h) with the original rotations. The Z scope limits come out the same; the comment's example of MinZ -10, offset 3.64 and border 0 should still give -27.28.